When rotating the protractor or compasses by dragging across the point where the angle wraps around (±180°), the tool suddenly jumps or spins the wrong way instead of following the pointer smoothly. Rotation should stay continuous and track the drag direction across the wrap point, for both tools and for the compass circle-drawing angle.

Each drag handler computes an angle delta, vvalue, between the previous and current pointer positions. It then tries to fold that delta into -180..180 before adding it to RotateAngle. The negative branch, 360 + vvalue, is correct. The positive branch is wrong: for a delta above 180 it produces 360 - vvalue. That has the right magnitude but the wrong sign. A delta of 350 becomes +10 instead of -10, so crossing the wrap point rotates the tool backwards by a small step. The same wrong accumulation feeds compassCircleAngle, which probably corrupts the drawn arc as well.

The fix is vvalue - 360 for the positive branch. It sits beside the existing 360 + vvalue, and both subtract or add one full turn to land in range. A modulo-style normalisation would also work, but the single-turn correction is enough, since deltas between consecutive moves cannot exceed a full turn. The same expression appears in three places: the protractor rotation, the compasses rotation, and the compasses circle drawing. All three need the same correction.

Tests should pin down three things. A delta of 350 yields -10. A delta of -350 yields +10. Deltas within ±180 pass through unchanged.